Clicking Write in the temperature-range dialog crashes on bad input. An empty, negative, non-numeric or over-65535 value in either limit box throws an unhandled error. Bad input should be reported the same way a failed write is, and the dialog should stay usable.

Right now btnWrite_Click converts tbRangeTDown and tbRangeTUp with Convert.ToUInt16 before it sets the wait cursor and before the try block. Any FormatException or OverflowException from those conversions bypasses the handlers that guard reader.WriteAndCheck and escapes the click handler. The cause is only where the parsing sits, so I will move the two assignments to Sensor.RangeTDown and Sensor.RangeTUp to the top of the existing try. Adding a separate TryParse path with its own message would duplicate the error reporting the handlers probably already do. The cursor is now set to WaitCursor before parsing, so I need to check that the try has a finally, or an equivalent, that restores it on every path.

One edge case stays as it is. If the upper limit fails to parse, Sensor already holds the new lower limit and the old upper one, and I'll keep the comment saying so. A test should enter non-numeric and out-of-range text in each box, then check that no exception escapes, that nothing is written, and that the cursor is restored.